The FrameworkConstants names and the OML attribute parser are being reorganized into different namespaces. This file still refers to them through their old qualified paths, so it no longer resolves against the new layout. It needs to compile again, and collection loading must behave exactly as it does today.

Right now the file aliases FrameworkConstants to ServiceStudio.Common.FrameworkConstants. Inside InitializeCollection it reads the Count attribute through Oml.OmlAttrParser.GetInteger, and a count of zero skips pre-sizing. The related files show the same consolidation spreading elsewhere. A redundant Properties alias is being dropped, and explicit generic arguments are being removed from AddAttribute and AddElement. So the constants probably now live directly under ServiceStudio, and OmlAttrParser is probably reachable without the Oml prefix through the namespaces this file already imports. That last point still needs checking, because the file may need an extra using.

I'll retarget the alias rather than rewrite every FrameworkConstants reference. That keeps the edit small, and other files can stay on the same alias name. Behaviour has to stay identical, including the zero-count case for collections saved with no Count and no children. A load test with a saved collection that has a Count and one that has none should pin this down.